The slerpp arc component ignores its journey time. It slerps on Time.time / 10, so it always takes about ten seconds measured from game start, and fracComplete is only logged. The arc should finish journeyTime seconds after Start, and a test should confirm this.

Right now slerpp's Update computes fracComplete but only logs it. The actual Vector3.Slerp between startRelCenter and endRelCenter takes Time.time / 10 as its fraction, and centrePoint is added afterwards. That fraction ignores startTime, which is set in Start, and it ignores journeyTime. An object spawned late jumps partway along the arc, and any journeyTime other than ten seconds has no effect. The fix is to pass fracComplete to the Slerp and update the summary comment to match. I'm not going to rework the centre offset, which is shifted 0.3 on x. That part is fine.

In the scene smoke test I'll add an "Arc" object with its sunrise at (5,0,0), its sunset at (-5,0,4) and journeyTime 0.5. After EngineLoop.Run(50) it should sit at the sunset. The edge to confirm is that Slerp clamps its fraction at 1, so once the journey is over the object stays on the endpoint and does not overshoot. That probably holds, but I should check that fracComplete has no other clamping quirk before I rely on it.